The player's fuse always lays out straight along world forward when the level starts, whatever way the player actually starts out. The fuse segments and the flame at its end should extend in the correct starting direction, so the fuse lines up with the player.

In the start-up code of PlayerFuse, spawnDirection is hard-coded to Vector3.forward. The segment loop probably places each segment along that direction. The flame does not use the variable at all: it is positioned with its own literal Vector3.forward times initialDistance * fuseSegments. Any spawn that does not face world +Z therefore produces a fuse pointing the wrong way. A partial fix would also leave the flame out of line with the segments. I want one source for the direction, computed once, which both the segments and the flame read.

I will compute the direction in a helper in this class rather than inline. That keeps Start readable and gives one place to change if the rule for picking the direction changes. The helper should return a normalized vector, probably flattened to the horizontal plane. Otherwise initialDistance would be scaled wrongly, or a tilted start would lift the fuse. A test should spawn the player rotated, say 90 degrees about Y. It should then check that every segment and the flame lie along that facing. The flame should sit at transform.position + segmentOffset + flameOffset + direction × initialDistance × fuseSegments.